The studio runtime tests do not check that promotional tiles reach the signed-in user's team. If listing promo tiles for a team breaks, nothing in the suite notices. I want a test that signs in, picks the user's team, seeds one promo tile on the fake server, and confirms that the tile comes back with its title.

The existing tests in this class sign in through the fixture `_f` and check things such as `manager.ActiveStatusEvent`, but none of them exercise promo tile listing. To cover it I need a real team id. I get one by calling `ListMyTeamsWithLicenses` on an `RmpApi` client bound to the session and taking the first `team_id`. I then add a JObject to the server's `promo_tiles` collection with id, Name, Title, Link, CreatedAt and UpdatedAt. Finally I call `ListPromoTiles` on a `TeamApi` client with an `RmpPromoTileInput` that carries that team id and a `utc_offset` of 60. `TeamApi` probably lives in the root `GarmeDor` namespace, which is why that using directive is needed alongside `GarmeDor.models`.

The assertion should pick out the seeded tile by `Id == "tile-1"` with `Single` and check that its Title is "Spring sale". It should not assert on the total count, because the fake server could hold other tiles and a count check would make the test brittle. Using `Single` also catches the case where the same id comes back twice.